Several helpers and members in the iOS work-order view controllers have misleading or meaningless names. Examples are a label setter called `IenumerableBool`, a picker-dismissal method named after "edit discharge", and an alias that calls the recurring picker an account picker. The names should say what the code does so maintainers can follow it.

In this view controller, `IenumerableBool(UILabel, string)` only assigns the string to the label's `Text`. `DisMissEditDischargePicker(int)` ignores its argument and calls `View.EndEditing(true)`. The property `accountPickerView` just returns `setAsRecurringPicker`. None of these names matches the behavior, and the alias hides which picker is actually being hidden. I'll rename the two methods to `SetLabelText` and `DismissPicker`. I'll drop the alias and refer to `setAsRecurringPicker` directly. A new alias with a better name would still be a pointless layer of indirection.

The partial-class code that uses these members has to change too. That means the `DisMissEditDischargePicker(Constants.FalseInt)` call, the `accountPickerView.Hidden = true` line, and the watcher-label loop. The same cleanup covers `Learn` on the text field control, which becomes `RunOnReturn`, plus its caller, and the `wr` backing field in `FilterViewSubModel`. Behavior must not change. Tests only need to confirm it builds and that picker dismissal and watcher labels behave as before.